The overlay renderer that draws selection grips and axis-break elements on 3D charts exposes its renderer through a property called ChartScale, and it uses `new` to hide a same-named member it inherits. The matching 2D renderer class also calls its Chart2DRenderer accessor ChartScale. The name does not say that it returns a renderer, and it hints at a scale object. Because of the hiding, the member a caller gets depends on the static type of the reference. Each class should expose its 2D or 3D renderer under a clear name that shadows nothing, with drawing unchanged.

Right now SeriesOverlayRenderer declares `public new Chart3DRenderer ChartScale`. The `new` modifier means the base hierarchy under ChartGripBase already has a member called ChartScale, and this one hides it. Inside the class, every 3D call goes through this property: ApplyProjection and ApplyElevationRotation in the grip-drawing path, and ApplyProjection, ApplyPlotTransform and MeasureAxisLabels in the two axis-break measuring blocks. The result of MeasureAxisLabels is cast to AxisTickGroup in one of them. The 2D counterpart has a plain `public Chart2DRenderer ChartScale`.

The trouble is the name and the hiding. Code holding a base-typed reference probably reaches the inherited ChartScale, not the Chart3DRenderer one, and nothing at the call site warns about that. The name also says "scale" when the object is a renderer that applies projections and measures labels. I could keep the name and drop the `new`, or override a virtual base member. But the return types differ, Chart3DRenderer here and Chart2DRenderer in the other class, so one shared name would mean casting or a common abstraction that the call sites do not need. Separate, descriptive names, Renderer3D here and Renderer2D in the 2D class, remove the shadowing and make the dimension clear where each is used.

The getter body stays as it is; only the property name changes. Every `ChartScale.` and `this.ChartScale.` use in this file moves to Renderer3D, including the projection calls ahead of DrawSelectionGrips and the two MeasureAxisLabels blocks that push the GL matrix. The orthogonal/perspective flag passed to ApplyElevationRotation and the AxisTickGroup cast must stay the same. Any other code that reads ChartScale on either renderer type also has to be updated, so I still need to search the project for those callers. Callers that meant the inherited base member are probably best left pointing at it on purpose.

This is a rename, but because the base still has a member called ChartScale, a missed reference in this class would quietly bind to the inherited member, so the compiler will not catch every missed reference. Behaviour should not change. A useful check renders a 3D chart with a selected series and an axis break and confirms that the grips and the break labels land where they did before. The matching 2D case should draw the same as before too.